Edits typed into the editor are not reliably written into the project. Saving a project from the project panel, saving all projects, or closing a project with the save prompt can write the file without the text currently in the editor, so recent edits are lost. Renaming a file neither marks its project as unsaved nor brings up the file under its new name. Removing a file can mark the wrong project unsaved, or none. Whatever is in the editor should always end up in the saved project, whichever of these paths the user takes.

The project control does not own the editor. It talks to the main form through projectHandler, sending commands such as loadText and hideMe. Nothing asks the host to copy the editor's current text back into the selected file node before the control acts on the tree. So SaveProject, the save-all loop and the close-project prompt work from whatever text the node last received. The existing test only passes because it changes the selection before clicking the main form's save, which probably stores the text on the way. The panel's own menu items have no such step.

The host needs a third command, storeText, which it answers by calling its storeText routine. I'd rather fire it from the control at the start of each affected operation than rely on every caller storing first. The panel's context menu reaches SaveProject directly, and the control already uses projectHandler for the other direction. SaveProject stores first. The save-all method stores once before its loop, because the loop moves the selection and that may reload the editor before SaveProject runs. Close stores before calling projectNodeUnSaved, so the "save first?" prompt reflects pending edits.

Rename has to store before the node's text becomes "---", while the text still belongs to the old name. On an accepted name it marks the project unsaved, since the saved file changes, and calls LoadDDCCode so the editor follows the renamed node. On cancel or a rejected name, the stored text does no harm and the original name goes back. For remove, currentProjectNode is probably derived from the selection. Once the node is removed the selection moves, so it may point to another project or to nothing. I capture the project node before calling Remove and mark that one unsaved.

The test should run the whole sequence in one pass. Edit a file and save it from the main menu. Remove a file, rename the remaining one, and check that the project shows as unsaved. Then edit it and save from the panel. The saved XML should contain only the renamed DDC with the last editor text.